When a user deletes a loan row from the loans grid and then saves, the validation can still complain. It may say loans are empty or repeated because of the deleted row. Rows the user has removed should not count toward these checks.

The validation runs two LINQ checks over `_dtPrestamos.AsEnumerable()`. One flags any row whose "TEXTO" is null or empty. The other groups rows by the raw "TEXTO" value and flags any group with more than one row. Neither looks at `RowState`, so rows marked as deleted but not yet accepted are still enumerated. Reading `x["TEXTO"]` on a deleted row probably throws a `DeletedRowInaccessibleException`. At best it brings in a value the user already discarded, for example a duplicate that was just removed to fix the error.

The fix is to drop rows with `RowState == DataRowState.Deleted` before both checks. That keeps added, modified and unchanged rows in the checks. I could call `AcceptChanges` first, but that would lose the pending change tracking the save probably relies on. A test should delete a duplicate row and confirm no "repeated" error, delete an empty row and confirm no "empty" error, and confirm that real duplicates among live rows are still caught.